Every chart record type currently has to store its own caption, numeric value and user tag, and has to tell the chart itself when one of these changes. Record types should instead share this common behaviour, including a change notification. The notification should fire only when a value actually differs, so that charts refresh after real edits and do not repaint needlessly.

The file currently declares the IRecord interface and something that exposes a Record, but no shared implementation. Each concrete record would therefore repeat the same text, value and tag storage plus the change plumbing. I'll add an abstract RecordBase in the same FastReport.BG.Data namespace that implements IRecord. It keeps a private text field starting as an empty string so Text never starts null, a double value and an object tag. Each setter compares against the current value and calls a protected DoChange, which raises Change with EventArgs.Empty. The other base classes in the project, ChartBase and HierarchicalDataSourceBase, use the same DoChange-and-Change pattern, so records will match them.

The properties are virtual so that subclasses can override them. A subclass that overrides a setter must still call DoChange itself. Some edge cases need care. For Tag the comparison is by reference, and equal boxed values will still count as a change. For Value, assigning NaN over NaN will always raise the event, because NaN never equals itself. Tests should check that Change fires once per real change to each property, that assigning the same value does nothing, and that Text defaults to an empty string.